The chart code that draws the temperature preview is hard to follow because its local names say nothing about what they hold. The two custom y-axis labels are called x and y, although both belong to the y axis, and the two line series are called area1 and area2, as if they were chart areas rather than the ramp and the dashed hold line. Anyone reading or changing the preview has to work out each role from the assignments. The variables should be renamed so that their names match their roles. The drawn chart must stay exactly the same.

Right now the chart setup creates two CustomLabel objects for the y axis. The first has the text "RT" and a ToPosition of 40, and the second has the text "100" and a ToPosition of 196. Both are added to area.AxisY.CustomLabels. They are stored in locals named x and y, which is misleading because neither has anything to do with the x axis. Further down, the chart builds two line Series. The first is solid black, width 3, running from (0, 20) to (10, targetTemp). The second is dashed, also black and width 3, running from (10, targetTemp) to (13, targetTemp). These are named area1 and area2, which clashes with the real ChartArea local named area in the same class.

I'll rename the labels to rtLabel and label100, taking the names from the text they show. I'll rename the series to rampSeries and holdSeries, because the existing comments already describe the first as the ramp toward the target and the second as the dashed continuation for targets not reached within 10 minutes. I considered renaming to match the nearby area variable instead, but that would only add to the confusion. Names based on role are better.

This change only renames locals, so every property value, point and Add call stays identical. That includes the redundant ChartType and BorderDashStyle assignments on the second series. I'm leaving those as they are, because removing them is a separate cleanup and this change should not alter behaviour. ResetAutoValues and the axis settings are not touched. The same renaming pass goes through other parts of the project as well: the menu renderer, the cooling-ramp flag, the cell context menu, the backwards temperature walk, and the XML entity helper. In this file, though, the locals are not visible outside the method, so no callers need updating.

A test can check that after the chart is built for a given targetTemp, it holds two series in order. The first should have the points (0, 20) and (10, targetTemp) with a solid line style. The second should have the points (10, targetTemp) and (13, targetTemp) with a dashed style, and both should be black with width 3. The y axis should carry the custom labels "RT" at ToPosition 40 and "100" at ToPosition 196, the same as before the rename.